In the gun shop, buying a gun charges a different amount from the price shown while browsing. The buy action checks and deducts the price of another gun slot. The player should be charged exactly the displayed price, so purchases are predictable and fair.

Right now buyButtonClick reads prices[selectedgun - 1] for both the affordability check against TotalCash and the deduction. selectedgun is the numeric name of the gun sprite on screen, and the browse handlers display prices[selectedgun]. The two lookups are off by one, so the check and the charge use the neighbouring slot's price. That can let a player buy a gun they can't afford, or block one they can. When selectedgun is 0, the current code would index -1.

I'll index prices by selectedgun in both places so the purchase matches what browsing already shows. I'm not shifting the browse side, because the displayed prices are what the player sees, and ownership is already keyed as UnlockWeaponNo plus the gun number. A test should pick a gun whose price differs from its neighbours. Buying it should deduct exactly the shown amount, and the check should refuse when cash is one short.